The scan-from-phone dialog setup in ScanSessionWindow is cluttered. It copies the dialog into a throwaway local, puts the width in a single-use variable, and reads the view model's TargetLine twice into two separate locals. The refresh path also casts the decoded texture to object before its null check. I want this tidied so it reads plainly, with the dialog looking and behaving exactly as it does now.

Right now the builder assigns v.dialog to a local `window` and 440 to `num`, and uses each once, to call SetDefaultSize. It then reads v.vm.TargetLine into `targetLine` to pick the default height: 580 when the line is non-empty, 520 otherwise. Further down it reads TargetLine again into `targetLine2` to decide whether to add the centred "scan-target" label under the QR image. I can call SetDefaultSize directly on v.dialog with 440, and reuse the first `targetLine` for both the label check and SetText. Reusing one read also means the height decision and the label's presence always come from the same value. That holds even if TargetLine is a computed property. I can't tell whether it is, and it probably doesn't change within this setup code anyway.

In the refresh handler, `(object?)texture != null` becomes a plain `texture != null` on the nullable Gdk.Texture. The kept behaviour stays the same: when DecodeTexture fails, the previous QR image remains and nothing is cleared. The same sort of local-variable and cast tidying is going on in other view and view-model files, but nothing else here needs a matching change. A test, if one is practical with GTK, should check two things. First, the default size is 440×580 with a non-empty target line and 440×520 with a null or empty one, and the label appears only in the non-empty case. Second, a failed decode leaves the image untouched.